The trap trigger control code is hard to follow. Its local names say nothing about their roles: `flag` for three different booleans, `num` for the ID counter, and `enumerator2`, `enumerator3`, `array` and `array2` for the loops. Reading how saved trigger data is matched on load, which triggers get disarmed, and how the `_ID_n` suffixes are numbered takes more effort than it should. I want the names to say what each value means, with no change to behaviour. Save/load matching depends on exact trigger names, so it must keep working exactly as it does now.

The load path walks every live `TrapTrigger` and scans `data.trapTriggerDatas` for an entry whose `trapTriggerTag` equals the trigger's GameObject name. On a match it calls `LoadFrom` and breaks. If nothing matches, it adds the trigger to a list, and a later pass calls `SM_Disarmed` on each one. `SpawnTriggers` creates a trigger per `TrapTriggerSpawner`. It appends `"_ID_" + num` to each active trigger's name, incrementing only for active ones, and initialises them. It then sets `isUsed` to whether any were active, cleans up the spawners and returns that same value. The logic is fine. The names hide it: `flag` means "found a saved entry" in one method, "should update" in another and "any trigger active" in a third.

I'll rename by role: `found` for the match result, `dataEnumerator` and `currentData` for the inner scan, and `unsavedEnumerator`, `currentUnsaved` and `unsavedTrigger` for the disarm pass. The `Triggers_DoUpdate` parameter becomes `shouldUpdate`, the ID counter becomes `id`, and the spawn result becomes `anyActive`. The same kind of tidy-up is going into `Spawner`, `SlerpControl` and `Storyteller`, so this keeps the codebase consistent.

In `SpawnTriggers`, the locals `array` and `array2` are just copies of the `triggerSpawners` reference. I can index `triggerSpawners` directly. That is equivalent only if nothing reassigns the `triggerSpawners` field while these loops run. `SpawnTrigger` and `CleanUp` are the calls that could, and they probably don't touch this control's field, but I still need to look at them before dropping the copies. The loop bound is read into a local once before each loop, as it is now, so the iteration count stays fixed either way.

I could go further and turn these `while (MoveNext())` loops into `foreach` with typed variables, or use a lookup by tag. I'm deliberately not doing that here. The loops run through `RuntimeServices.Coerce` and `UnityRuntimeServices.Update`, and I don't want to reason about whether dropping those calls changes anything. A lookup would also change which entry wins if two saved entries share a tag, because the current scan takes the first match. Renaming keeps the control flow byte-for-byte in meaning.

Renaming the public virtual parameter on `Triggers_DoUpdate` is harmless for positional callers. It would break any caller that passes the argument by name, though, and I need to check for overrides and callers in other files. A `SendMessage` call would pass the argument by position, so it is unaffected either way. Nothing else should need to change. The generated names, the `"_ID_"` text, the order of `Init` and name assignment, and cleaning up spawners only after every trigger is initialised all stay as they are.

A test should pin down the behaviour the rename must not disturb. With three spawners where the second spawns an inactive trigger, the active ones should end in `_ID_0` and `_ID_1`, and `SpawnTriggers` should return true with `isUsed` equal to the return value. With no active triggers, both should be false. On load, a trigger whose name matches a saved tag should receive that data. A live trigger with no saved entry should be disarmed, and a trigger with a match should not be. Finally, spawning, saving and loading again should round-trip the names so every trigger finds its data.